When a parameter value is renamed in the editor and the parameter is saved, restorations (work types) and material work definitions that had picked that value lose their choice after the configuration is reopened. This hits a textual value renamed from "Shoulder" or an enumerative numeric value changed from 1 to 5. The same loss happens when the value is renamed a second time while the editor stays on the saved parameter. Renamed values should stay chosen by every restoration and material that used them, and should still be reported as in use, so configurations are not silently broken.

Today a work type such as Crown can hold a chosen textual value for Margin, and a WorkDefinition for a material such as EMAX can hold a chosen enumerative value for Layers. When SaveParameter persists the parameter after the user edits ShortName or Value, the references held by work types and work definitions probably still point at the old key. On reopening, the lookup fails and the selection is lost. The cause is probably that references are stored by the value's name or number rather than tied to the value object. Saving writes the new name but does not update the places that refer to the old one.

The fix belongs in the save path. It has to remember each value's identity as it was last persisted, and on save rewrite every textual and numeric-enum reference in work types and work definitions from the old key to the new one. The tracking must refresh after each save. The editor keeps the same parameter object, so a rename from Shoulder to Shoulder2 and then to Shoulder3 must map Shoulder2 to Shoulder3 on the second save, not Shoulder to Shoulder3. Keying the update only on the first-loaded name would break that. The in-use check, IsTextualParameterValueInUseByWorkType, also has to recognise the renamed value afterwards. Otherwise the value could be deleted while a work type still uses it.

The test builds on the sample configuration. It sets Margin to Shoulder on a restoration and Layers to 1 on the EMAX definition. It then renames twice and changes the numeric value, saves, and reopens. It asserts that Crown's textual value is Shoulder3, that the EMAX definition's Layers value is 5, and that the renamed Margin value still counts as in use by a work type.